When a new row is added to an extern list whose table is still empty, it gets the ID 0. Elsewhere 0 means "no entry", so that first row cannot be told apart from "nothing selected". New IDs should start at 1, as SQLite's do.

Today the loader marks column 0 of the DataTable as AutoIncrement and lets it accept null, so rows can be added without an ID before the database assigns one. It never sets AutoIncrementSeed, which defaults to 0. After _DataAdapter.Fill on an empty table, the first added row is therefore numbered 0. SQLite would have handed out 1, and 0 already carries the meaning "none".

The fix I want is small: set AutoIncrementSeed to 1 on that column, with a short comment giving the reason. I considered a negative seed and step to mark temporary keys, but that would hand callers of Insert and SelectID IDs that look nothing like the ones stored in the file, so I am not taking that route. When the table already has rows, ADO.NET probably moves the counter past the highest value it loaded, so only the empty case changes. I am also dropping the cyrivo.helper.sql using, which this file probably no longer needs. A test should create an empty Daten table, insert one row through the list, and check that its ID is 1 and not 0. A second insert should then get 2.